The legacy measure table assigns enum members that don't match the shared enums in TelriRo.Core.Support.Enums. These include the sale concept used for gap measures, the glass-fitting price type, the order and item statuses, and the measure type. As a result the component probably doesn't build against the current enums, or it records values that mean something else.

It should use the real members, matching the sibling legacy tabs:
- the gap-measure concept for the label switches and for new lines
- a price-without-glass price type when the price is the fitting's price without glass
- the added item status and the unit measure type for new entries

Saved orders need to carry the right codes.

MeasureTableLegacy uses enum members in three places. When it builds the field captions, it checks whether the item's concept is SaleConcept.Opening. That check sits in front of three blocks:
- systems 19 or 50
- systems 30, 36 or 63
- systems 18, 19 or 50

When the user picks a glass fitting, it creates an OrderGlassFitting. That object's PriceType is GlassFittingPriceType.Normal, its Status is OrderStatus.None and its ItemStatus is ItemStatus.New. When a new measure line is added, it is created with Concept set to Opening, ItemStatus set to New and MeasureType set to Default.

These names do not line up with the enums the rest of the legacy sales tabs use. The sibling tabs write ItemStatus.Added, MeasureType.Unit, LinearMeasure.MM and GlassFittingPriceType.PriceWithoutGlass. Some names are already in use in lines those tabs leave alone; the others are the names the tabs are being moved to. The old members here are probably gone from, or never existed in, the shared enums. So the file either fails to compile or stores codes that mean something else once they are cast to int.

I am replacing each stale member with the one that fits what the code is doing. The three caption blocks compare against SaleConcept.GapMeasure, and so does the default Concept of a new line. Those two must stay the same member, or a freshly added line would never get its gap-specific captions.

For the glass fitting, both Price and Total are taken from source.PriceWithoutGlass. PriceWithoutGlass is therefore the honest price type, and it matches what the other tabs use for the same object.

The status is harder. One sibling tab uses OrderStatus.WithoutMeasuring and another uses Pending, so there is no single precedent. Here the fitting is added without taking measurements, so I am choosing WithoutMeasuring. Whether the two tabs should agree still needs a look.

ItemStatus becomes Added, both for the fitting and for new lines. This matches the other tabs, and it means a new row isn't mistaken for one that came from the database.

MeasureType becomes Unit. I am leaving the line's Status as OrderStatus.Pending, PriceType.M2 and LinearMeasure.MM unchanged.

I considered adding aliases on the enums so the old names keep compiling. I rejected it. Duplicate names for the same integer would hide which meaning is intended, and the other tabs are moving to the canonical names anyway. Fixing the call sites keeps every legacy tab speaking the same vocabulary.

Two comments still say "Opening": the note about the 19/50 captions being overwritten, and the description of a new line's defaults. They describe behaviour rather than enum names. I may reword them to "gap measure" so they don't mislead the next reader.

Some edge cases keep their current handling:
- System 19 or 50 still falls into both the first caption block and the 18/19/50 block. The later block overwrites its captions, as the comment says.
- When source is null, price and total fall back to 0 and GlassFittingId falls back to -1.
- A new line still takes its Index from the first existing line, or null when the list is empty.

Other files need the same alignment in the same pass, because these enums are shared:
- the namespace moves to TelriRo.Web.Support.Components.Base and TelriRo.Web.Shared
- ItemStatus.Canceled becomes Deleted in the footer and pricing filters
- ModalComponentType.GlassFittings
- ComponentDisplayMode.Modal

Any other references to the old members elsewhere in the project need a search.

A test should add a line and assert the stored integer values of Concept, ItemStatus and MeasureType. It should open a glass fitting and check PriceType, Status and ItemStatus. Finally, it should render the captions for a gap-measure item on systems 18, 30 and 50 and confirm the door width and height labels appear.